The LZW decoder's internal entry point that decodes an input stream into an output stream is called PublishSymbol, and its parameters are named optionsMap and currentWrapper. None of these names says what the method does. Callers in the PCL code and the PDF imaging filter chain are hard to read because of this. The method and its parameters should have names that say they decode an input stream into an output stream. Behaviour must stay exactly as it is.

The two-argument method attaches the bit reader to the first stream. It then loops until the code reads -1 or the end flag is set. When the input is fully consumed and the bit reader has no more data, it sets state.PublishSymbol. It writes decoded bytes from state.AllocateConfig to the second stream. The single-argument overload calls it after LoadStartState and rewinds the result. The method name PublishSymbol is also reused for the end-of-data flag on the state, which makes the code more confusing. I'll rename the method to Decode and its parameters to input and output. This is a pure rename. I'm leaving the state field's name, the loop, and the end-of-data logic as they are, so that the scope stays narrow and risk stays low.

Since the method is internal, every call site in the assembly has to be updated at the same time. That includes the image decode wrapper inside its try block, the /LZW case in the imaging filter switch, and the two strip-decoding loops that reuse decoder2. Only one of those strip loops calls ClearEndOfData first, and I'm keeping that difference. I should search the project for any other caller, reflection use, or string reference to the old name. The existing LZW decoding tests should pass unchanged, and the decoded output should be byte-for-byte the same for full streams and for strip-by-strip decoding.